Converting text to EBCDIC gives wrong double-byte codes for some kanji. Characters in the last cells of a lead byte, such as 曜 (4BFE) and 玉 (45FD), come out wrong, so they do not survive a round trip. String-to-EBCDIC output should be the exact inverse of EBCDIC-to-string decoding.

Right now, when a character's DBCS table position flagNo is between 1 and 11971, the code computes the lead byte as flagNo \ 190 + 65 and the trail byte as flagNo Mod 190 - 1 + 64. That formula does not undo what ebcdicToString does. The trail byte can never go above 0xFC, so codes ending in FD or FE are never produced. When flagNo Mod 190 is 0, the trail becomes 0x3F, which is below the valid range. The comment claims position 191 maps to "4240", but 0x40 is not a real trail byte there. Each lead byte holds 190 cells, with trail bytes running from 0x41 to 0xFE, and the table is offset by 2. So the true inverse is lead = (p - 2) \ 190 + 0x41 and trail = (p - 2) Mod 190 + 0x41. Under this, 192 gives "4241" and 191 gives "41FE".

I am not patching the specific failing cells. A single formula fixes every position at once. Position 1 still needs checking. In VB, (-1) \ 190 is 0 and -1 Mod 190 is -1, so it gives "4140", and the existing override still turns that into "4040" for the full-width space. A test should convert 曜玉亜 to 4BFE45FD4867 and back again, and also confirm the Shift-JIS output and the status text.